Several test-utility dispatch methods, LDSTest among them, declare a local string Result that is set to null and never assigned again, then return it. Readers may assume the result carries real information, and the compiler or analyzers likely flag it. I want these methods to state plainly that they return null, with no change in behaviour for any caller.

In LDSTest, and in the two smaller dispatch methods further down that build an Extractor and switch on GetObjectType, a local Result is declared as null. Each switch arm only constructs a calibration or sensor object, such as Honde2in1SoilSensorCalibration or FlowMeterSensor, and discards it. Nothing writes to Result, so every path returns null. The variable hides that fact and invites the question of where the value should have been set. I drop the locals and return null directly. Return types and signatures stay as they are, because callers may depend on them. Reworking the methods to return a real status is a larger change with its own questions, and I leave it out. The else branch of LDSTest, taken when the dictionary is empty, keeps its own return path untouched.

This belongs with the related tidy-ups: an unused StringBuilder, magic bytes replaced by named protocol enums, and renamed report variables. A test can pin each method returning null for each object type it handles, so the behaviour stays identical.